When I restore an older version of a file from Version History, the restored file seems to keep that old version's dates. It should be dated at the moment of the restore, so it shows up and syncs as the newest change rather than as something old.

Right now the Version History restore calls SafetyRestore.Put with replace: true, so an existing file at the target path gets overwritten. Nothing in that call says what dates the restored file ends up with, and the file probably keeps the stored version's own dates. That is wrong for a user-chosen restore. A file that looks old can be taken as stale next to the other side, or can look unchanged. The safety-pause restore, SafetyRestore.Run, also calls Put, with no extra argument. There, keeping the good copy's dates is what we want, because it is putting back what the source side already has.

So Put needs a datedNow option, and only the Version History call passes true. I'm not adding a stamping step in VersionHistory because Put already owns the copy, the recycle-bin handling and the failure reason in did. I still need to check whether Put keeps overwriting an existing file once replace is no longer passed, since in-place restores depend on it. A test should check three things: an in-place restore gets a current last-write time and the version's content, a restore as a copy behaves the same, and Run keeps the source file's dates.